In Label Part Setup, values typed on the Edit tab for the document's own part can be lost: when the tab's Enter fires again during the same visit, as Mono does on a click inside the page, the boxes are refilled from the part. Also, an applied, edited part such as "DC-207*" is listed on the Select tab under the ID of the stock part it came from. Typed edits should survive until Apply, and the applied part should be listable and applicable again.

PopulateEditTab returns early only when it is handed the same object as editedPart and the tab has already been shown. editTabPage_Enter chooses the part to show from the Select tab's selection, or some fallback when nothing is selected. With the selection cleared, that fallback is probably not the editedPart instance. So a second Enter in the same visit refills the boxes and discards what the user typed but has not yet read into editedPart. I want the "once per visit" rule to depend only on the visit, not on which object arrives. So I move the editTabShown check to the top of editTabPage_Enter and drop the identity test in PopulateEditTab, then fix its comment to match. I still need to check where editTabShown is reset, so that a real new visit still fills the tab. The Apply asterisk check should also look at editedPart.Name rather than the text box.

On the Select tab, the document's part is added with documentPart.PartID. An edited part keeps its source's ID, so two rows can share one ID. I give it 0, which no database part has. Applying from the Select tab must then take that part from the document, since it is not in the database. Tests should cover typing, a second Enter, then Apply giving "DC-105*" with 2 down, and applying "DC-207*" twice in separate dialog sessions.